The title-bar toolbar control (the minimise, maximise and close buttons) carries its own hand-kept copy of the markup wiring: the loader method, the connector that maps numbered ids to buttons and click handlers, and the button fields. That copy duplicates what the markup build is meant to produce for the control's own markup, and it breaks quietly whenever the markup's element order changes. The toolbar should be defined by its markup alone, with the buttons and their click handlers wired from it. Each button should still raise its routed event so the host window decides what happens.

Right now `UpRightToolBar` is a plain class implementing `IComponentConnector`. It declares `btMinimize`, `btMaximize` and `btExit` plus a `_contentLoaded` flag. Its `InitializeComponent` loads the component from a relative URI taken from `ProtectedStrings.Get(16034)`. Its `Connect` switch maps ids 1, 2 and 3 to the three buttons and attaches `btMinimize_Click`, `btMaximize_Click` and `btExit_Click`. Any other id just sets `_contentLoaded`. The comment beside it admits the weak spot: the ids have to match the order of the compiled markup, or the wrong element gets cast. If the markup is compiled as a page for this class, the build generates these same members in a partial class. The two copies then collide, and keeping them apart by hand is brittle.

The cleaner fix is to make the class `partial` and let the markup build own all of that. I drop the fields, the flag, `InitializeComponent`, `Connect`, the interface, and the now-unused `using` directives. Those are System, System.CodeDom.Compiler, System.ComponentModel, System.Diagnostics and System.Windows.Markup. The routed event fields, the constructor and the click handlers that call `RaiseEvent` stay as they are. The other way out would be to keep the hand copy and stop compiling the markup, but that keeps the fragile id mapping, so I'm not doing it. `StartupWin` gets the same treatment, so the approach stays consistent.

What I still need to check in the markup: `x:Class` must name `Cute_Timer.Controls.UpRightToolBar`, and the three buttons must carry `x:Name` values matching the field names. Their `Click` attributes must point at the existing handler names, otherwise nothing gets wired or the build fails on a missing field. The constructor presumably still calls `InitializeComponent`, which the build now provides. A test should create the toolbar, click each button, and check that `FormMinimizedEvent`, `FormMaximizedEvent` and `FormExitEvent` each bubble to the host exactly once.